When a folder is deleted from a project, or moved somewhere else, its parent folder can end up with no config files in it. After the project is saved and reopened, that parent is gone. Users expect the parent folder to stay in the project even when it is empty.

The project seems to remember folders mostly through the config files inside them. When DeleteFolder removes "B/A", or MoveFolder moves "D/E" to the root, the parent "B" or "D" has no config files left. SaveProject then writes nothing that keeps it, so reopening loses it. I want to register the parent explicitly with AddConfigFolder, using Path.GetDirectoryName on the source path, just before SaveProject. The other option is to change how SaveProject works out folders, but that touches more and could keep folders the user really meant to drop. A top-level folder's parent is probably the project root, so I still need to check that AddConfigFolder handles that without trouble.

Copy and import go through CreateNonRepeatingFolder. They should also register the new destination folder, so an empty copied tree is not lost. The test should delete one nested folder and move another to the root, then reopen the project and assert that both parents and the moved file are still there.